A started game is missing several pieces. The home container has no console screen for the camera to visit or the HUD to show. The player spawns at a fixed offset that ignores tile size and has no body on the player layer, so shots and structures cannot interact with it. Returning to the main menu does not reset the ambient audio. The end-of-game results screen is only reached indirectly. Fix these so HUD, camera, combat and audio work in a running game.

Right now the start-game setup creates the home container and an audio source, then places the player at TransformPoint(3, 1, 0) in container space. Containers now build their shell from tiles sized by tileWidth and tileHeight, which is 1.5 here. So the player should stand on the floor row at tile 3: x is 3 times tileWidth, y is tileHeight plus 0.5. The old offset would put them inside the floor blocks. The player also needs a layer and a BoxCollider, about 0.6 by 1.8 by 0.6, so bullets, damagers and mines can find it. The combat tests probably add these by hand today, and they may be able to drop that.

For the console, I add a "ConsoleScreen" child under the container with a MeshRenderer using a Diffuse material, and assign it to c.transformConsoleScreen so the camera has somewhere to go. I create a Monitor with a 256 by 192 render texture and, after hud.Init, give its rtScreen to the HUD through SetConsoleScreen. Going back to the menu should call Audio.SetEnv() after Music.UpdateMusic() so leftover in-game ambience stops. Menu now has ShowResults, so the game-over path can call menu.ShowResults() directly instead of using SendMessage, and a missing method in that call shows up at compile time. Tests should check that the camera can reach the console and that the player is hit by shots but not by its own bullets. They should also check that dying shows the results with no errors in Engine.errors.